In Check_Param_GirLCR and Check_Param_Hokyokin, the local variables and one parameter carry meaningless names like flag, flag2 and flag3. In the girder check, the reader has to go back to the comment to learn which of left, centre and right each flag compares. In the reinforcement check, the int parameter is named flag even though it holds a set number (1 or 2), and the boolean named flag2/flag3 actually means "some rebar is defined". Please give these names that say what they hold, so the return-code logic can be read and reviewed without cross-referencing. Behaviour must not change.

Check_Param_GirLCR computes three booleans. The first is set when every right-side dimension and bar field equals its left-side counterpart, with the doubles compared after Math.Round to 5 places. The second does the same for centre against left, and the third for centre against right. The return codes 1, 2, 4, 31, 32, 4020 and 4121 all branch on these. Under the current names flag, flag2 and flag3, a reader of a test like "flag2 && !flag3 → 31" has to scroll back to learn that this means the centre matches the left but not the right. The leading comment decodes the names and also notes that rounded equality is transitive.

I'm choosing sameLR, sameCL and sameCR. They are short enough to keep the long conditions readable, and they spell out the pair being compared. The comment stays, reworded to the new names, because its point about transitivity is still useful: sameCL and sameCR together imply sameLR, and that is why the all-equal check comes before the sameLR branch. I considered going further and pulling each big comparison into a helper that takes two sides. That would be a larger structural change and easier to get wrong field by field, so I'm leaving the conditions as they are and only renaming.

Check_Param_Hokyokin takes an int named flag, but it is compared with 1 and 2 to choose the Hokyo1 or Hokyo2 settings and fields. So it is a selector, not a flag. I'm renaming it hokyoNo and updating the summary comment to match. The method is private, so all its callers are within this class. Renaming the parameter probably needs no caller changes, but I should confirm that no call site uses a named argument. Inside, each branch has a local boolean that becomes true if the X bars, the Y bars or the hoops are specified with a non-empty KEI and a positive count or DAN. That boolean is flag2 in the H1 branch and flag3 in the H2 branch. I'm calling both hasRebar. They sit in separate if-block scopes, so reusing the name is legal C#, and using the same name makes the two branches visibly parallel.

Edge cases: none of this changes logic, so the rounding, the comparison order and the switch on KuiType all stay the same. The one real risk with a rename is swapping a name, for example turning sameCL into sameCR in the 31/32 split. I need to check each occurrence against the meaning of the condition that assigns it. In particular, 31 must still mean the centre equals the left, and 32 must mean the centre equals the right.

I also have to check that no new name shadows something in scope. For example, a field called hasRebar or hokyoNo in the class would be a problem, and I'll search for those. No other file needs to change.

For tests, it's worth pinning the mapping from inputs to return codes for Check_Param_GirLCR. Useful cases are all three sides identical (1), only the ends equal, centre equal to left only (31), and centre equal to right only (32). The HECOS case with RC/RC returns 4020 or 4121 depending on whether left equals right. For Check_Param_Hokyokin, a test should confirm that passing 1 or 2 reads the matching settings and fields, and that any other value returns false.